The test scenes now place each shop tab's widgets inside that tab's active-items group, so they stay hidden until the tab is chosen. Billing tests that open the shop and click the super pack or newbie pack buy buttons no longer find those buttons, because the packs sit on a tab the tests never select. The tests should open the pack tab before they interact with the packs. The restart check, which asserts that the newbie pack is no longer offered, should also look at that tab, or it proves nothing.

Every billing test opens the shop by clicking PanelMain.shopBtn, ticks three frames, and then clicks "96003/PackGridItem.goBuyBtn" or "96001/PackGridItem.goBuyBtn". Until now the scene setup left a shop tab's children where they were, so the pack items were probably active as soon as the shop opened. The scene setup now reparents each tab's widgets (except the magic tab's) under goActiveItems[0] of that tab. As a result, the pack items only become active once their tab is shown. The click command probably cannot reach an inactive object, so these tests break at the first pack click.

The fix that matches how a player reaches the packs is to click the tab button, PanelShop.goShopCategoryBtns1, right after opening the shop and before the three-frame tick. That tick then also covers the tab switch. Making the scene setup keep the pack tab visible by default would hide the real navigation and undo the grouping the setup now enforces. I also add a comment next to the pack constants saying which tab they live on, so the extra click makes sense to a reader. All five entry points need this: the super pack test, the two paid-flow tests, the newbie pack test, and its restart path. The restart path already logs in and opens the shop in one Do call, and the tab click goes into that same call.

The restart case matters most. It asserts Commands.Find(NewbiePack) is null after the save reloads. Without selecting the tab, that lookup would probably return null even if the shop still offered the pack, so the test would pass for the wrong reason. With the tab chosen, a null result really means the pack is not listed. That check, together with the PayID10_Newbie_HasBuy flag, is what the test should pin down. The diamond and coin deltas in the other tests stay as they are.